The metabolic formula products category is hard-coded as the literal 14 in the recipe protein totals, and in other places that split dietary protein from formula protein equivalents. Nobody reading the code can tell what 14 means, and if the category id changes these copies can drift apart. The category should be referred to by a single shared, meaningful name.

In the recipe totals loop, each item adds its Phe to phe_per_recipe. Its protein goes to exactly one of two places depending on Item_CatId. If the category is not 14, protein times Amount_Gram goes into pro_per_recipe. If it is 14, the product is cast to int and goes into pro_equ_per_recipe. The same magic 14 shows up in the meal logging code that fills log.Protein and log.FormulaPE, and in the per-ingredient totals that feed totalPro and totalProteinEqui. So the meaning of "metabolic formula product" is spread across several files as a bare number.

I'll replace each literal with AppLogic.MetabolicFormulaProducts_ItemCategory, which sits with other shared app-level values. The comparisons, the int cast on protein equivalents and the either/or split all stay as they are, so behaviour should not change. A test should pin that a category-14 item adds only to protein equivalents (truncated to int) and any other category adds only to protein. While I'm at it, the similar hex-colour literals elsewhere move to Skin.navyBlue.